The code that frames encrypted messages and files repeats the same bare numbers everywhere: 8 for the IV, 16 for the encrypted length field, 24 for the whole header, and 8 again for the cipher block when rounding bodies up. The same values recur in the socket receive path, the file encrypt/decrypt paths and the message-building code in another file. A reader cannot tell which 8 means "IV" and which means "block". Any future change to the framing would need a risky hunt through every copy. I want these sizes defined once, with the wire format and file layout unchanged.

Right now every place that builds or parses an encrypted frame hardcodes the layout. The senders allocate an 8-byte IV, fill it with SharedUtils.GetRandomNumber, and write it out. They pad the decimal length string with spaces up to 16 characters and write the encrypted result. The receive path reads exactly 24 bytes, splits off the first 8 as the IV, and decrypts the next 16. Body lengths are then rounded up to a multiple of 8, with a floor of 8. The file decryption path refuses anything shorter than 24 bytes. The encrypted-file length calculation rounds the body up the same way and adds 24. The other file repeats this pattern in its challenge/length handling and its response builder. It also has an Int32.MaxValue - 8 overflow guard.

The problem is not a wrong value but that the values carry no meaning. Two different 8s appear in the same methods. One is the IV length. The other is the cipher block size used for padding. They happen to match, and nothing in the code says so. Changing one of them would mean auditing each literal by hand.

I'll put four constants on the Crypto class: HEADER_IV_SIZE, HEADER_LEN_SIZE, HEADER_SIZE and BLOCK_SIZE. I'll use them in both files. Local constants in each file would just duplicate the knowledge. Reading sizes off the crypto instance at runtime would be heavier than needed for what is a fixed protocol. Crypto is the natural owner because it already does the Encrypt/Decrypt these sizes serve, and both files already depend on it. I'll keep IV size and block size as separate names even though both are 8 today. That split is the whole point of the exercise.

The values must stay exactly as they are: HEADER_IV_SIZE 8, HEADER_LEN_SIZE 16, BLOCK_SIZE 8. HEADER_SIZE must equal the IV and length fields together, which is 24. Otherwise existing peers and already-encrypted files break. A few spots deserve care. In the encrypted-file length calculation, lenEncDstFile is a long, so the modulo and addition against an int constant need to stay correct. In the receive loops, the remaining-count argument to socket.Receive must use the same constant as the buffer and loop bound. The copy offset for the encrypted length must be HEADER_IV_SIZE, not the block size. The overflow guard in the other file should subtract BLOCK_SIZE, because it protects the round-up. Some existing comments still describe "8 byte" and "16 byte" fields. That wording stays accurate, so I'll leave it alone.

Every site has to move together: both send paths, the chunked send with its short-buffer rounding, the socket receive header, the body-size rounding, the file encrypt/decrypt pair and its length check, and the encrypted-file size estimate. The other file needs its header receive, partitioning, overflow check, rounding and response builder updated the same way. Any literal left behind would quietly drift if a constant ever changed, so I'll grep for remaining 8/16/24 literals near crypto calls afterwards.

Since behaviour should not change, tests should pin the layout down. A message or file round-trip should cover body lengths 0, 1, 7, 8, 9 and a larger multiple of 8. The header written should be exactly 24 bytes, with the IV first. The computed encrypted file length should equal the body rounded up to 8, with a minimum of 8, plus 24. A file shorter than 24 bytes should still be rejected by the decrypt path.